When a player in the world is kicked or the server goes away, the client is left stranded with nothing on screen. It should go back to the title screen and tell the player why: the server's refusal reason if one was given, otherwise that the connection was lost.

OnCharactersDisconnected reacts only when the client connection reaches Stopped. It then bails out unless we're on the Characters screen or still loading while waiting for a character. Once a player is in the world, _screen is Hidden, so a kick or a dead server falls through that check and nothing happens. I'll add an earlier branch for that case. When _screen is Hidden, FrontEnd.OpensHere is set and FrontEnd isn't already Showing, it sets _error to CharacterService.RefusedWith, or to a generic lost-connection message if that's null. Then it calls FrontEnd.ReturnToTitle and returns.

The catch is a deliberate log-out, which also stops the connection. If the log-out path calls ReturnToTitle only after StopConnection, the Stopped event fires while FrontEnd isn't Showing yet. The player would get a bogus lost-connection error. So the log-out code has to call ReturnToTitle before stopping the connection when not quitting. That makes Showing true and my new branch stays quiet. Tests should cover three cases: a kick while Hidden shows the RefusedWith text, a server drop shows the fallback text, and an ordinary log-out returns to the title with no error.